The point-of-sale app still talks to SQL Server through System.Data.SqlClient, but the database is moving to MySQL. The sales delete screen and the rest of the UI, BAL and DAL layers must run against MySQL. Deletes must stay all-or-nothing, so account reversal and entry removal still commit or roll back together.

This form opens a transaction through clsGenericDal.GetTransaction before its try block. The account reversal, the return delete and the entry removal all share it, so the catch can roll everything back. The local is typed as SqlTransaction and the file imports System.Data.SqlClient. Once the DAL hands out MySqlConnector transactions, this declaration no longer compiles. I keep the commit and rollback structure exactly as it is and change only the provider: the using line becomes MySqlConnector and the local becomes MySqlTransaction. I could hide the type behind var or DbTransaction, but the BAL methods probably take a concrete MySqlTransaction, as the new report BAL does, so the explicit type keeps those calls matching.

The same edit has to go into the other forms that open their own transactions, including the account voucher and the other sales delete screens. Any fully qualified System.Data.SqlClient references also need finding. The DAL itself and any stored procedure MySQL can't run still need checking. A test should delete a sales return in Delete mode and confirm that the account reversal and the entry removal persist together. It should also force a failure partway through and confirm that nothing is written.